Rotating an EyeshotBoundingBoxDataLight by a negative (clockwise) angle leaves the box exactly as it was, while the same counterclockwise angle grows it to enclose the turned corners. Anything that fits or hit-tests against a box turned clockwise therefore gets limits that are too small. A turn either way should enlarge the box by the same amount. Only truly tiny angles, whatever their sign, should still be skipped as a no-op.

Rotate starts with a shortcut: if angleDeg is below 0.001 it returns this without touching the corners. The comparison is signed, so every negative angle, -45 included, passes the test and exits early. The comment above it says the aim is only to skip small rotations. In practice it also skips every clockwise rotation, which is why a clockwise turn never grows the box.

The fix is to compare the size of the angle, Math.Abs(angleDeg) < 0.001. Then negatives get the same treatment as positives, and near-zero angles of either sign are still skipped. I considered normalising negative angles to the range 0–360 first. That is more work, though, and it would still let -0.0005 fall through as 359.9995. The absolute-value test matches what the comment already says it means, and I'll reword the comment to say "either way".

After the shortcut, each corner is turned about Center with EyeshotHelper.Rotate and the new limits are the extremes of the four corners. I'll leave that part as it is. I'm assuming EyeshotHelper.Rotate handles negative angles correctly; that is worth a quick look. Callers that relied on clockwise turns doing nothing will now get a larger box, which is the intended result, though any test expectations built on the old behaviour may need checking.

The test should build a 2 by 2 box centred on the origin, rotate it by -45, and check that each limit reaches ±√2 to nine decimal places. That matches what +45 gives.